Saving a level throws a NullReferenceException whenever a setting value is null, because the type-tagged serializer asks the value for its type. Also, copying an entity definition from another one carries over stale spawn-member state. Saving should succeed with null values, and copies should start clean.

SaveType calls value.GetType() right away, so a null value throws before any branch runs. Only the enum branch dereferences type afterwards; the other checks compare typeof(...) == type and just come out false for null. So I make type null when value is null and guard the IsEnum check. Null then drops through to whatever the final branch does, which probably needs its own tag for null. I still need to check that branch and make sure the loader reads the same tag back. Null checks at every caller would be the other way, but putting it in SaveType covers all of them.

In the copy-from-source method, fields such as name, prefab, isStatic and settings are taken from the source, but spawnMembers is left as it was, so a cached list can survive the copy. I reset it to null so it rebuilds on demand. Tests should round-trip a null setting and check that spawnMembers is cleared after a copy.